The tests have two helpers for answering modal dialogs. Ui.Answer is the shared one, and ModeTests.Press is a near-copy that exists only because Mono's message boxes have no button carrying a DialogResult, and closing one answers Cancel. The preset dialog tests reach into ModeTests for that copy, which couples unrelated test classes and leaves two ways to do one job. I want a single dialog-answering helper used everywhere. The OK answers, the dialog counts and the stored ini values must stay the same under Mono.

ModeTests.Press records the forms already open. It then starts a 50 ms timer, and on each tick it takes every new modal form, adds it to the optional dialogs list and sets its DialogResult to the requested answer. Its own comment sets it against Ui.Answer: Press gives every dialog the answer itself. The preset tests call it around the searchButton and fourthButton clicks, and ModeTests calls it around form.Close. The other ModeTests helpers, such as Menu, already go through Ui.Answer with the same action, answer and optional dialogs arguments.

I am folding everything onto Ui.Answer and deleting Press, not moving Press somewhere neutral. Keeping two helpers with nearly the same signature invites drift, and the Mono quirk belongs in the one shared place. This only works if Ui.Answer answers Mono message boxes by setting DialogResult directly instead of relying on a button. I still need to confirm that in Ui before relying on it. If it does not, every switched call would answer Cancel, or hang, under Mono.

The replacement is mechanical because the arguments line up: the same lambda, DialogResult.OK, and the dialogs list where one was passed. The existing assertions should pin the behaviour down. Two dialogs must be collected for the empty name and for "a/b", and the ini key must stay empty afterwards. Saving "First" must write the expected ini value and name, and "Second" must appear in the presets. Deleting "Second" must raise two dialogs and clear its ini entry. In ModeTests, form.IsDisposed after Close shows that the close confirmation was answered OK.